While a conversion is running, Combine (and Split) still change the task list, even though Add, Remove and New refuse to touch it mid-conversion. Merging tasks during a conversion can disturb the running work. All list-editing operations should consistently be ignored while converting.

Today Combine calls task1.Combine(task2) and then removes task2 from Tasks without checking anything. A comment even records that Combine and Split skip the IsConverting check that Add, Remove and New make. Split only checks that the task is in Combine mode. So during a conversion a user can merge or split tasks, and the list the converter is working through changes under it. I'll put the same guard on both: do nothing when IsConverting is true. I'll drop the comment, since it no longer holds. Silently ignoring the call matches what the other methods do, so I won't throw.

The existing stop test gets a second clip, a short left.avi. While the long conversion is running it calls New, Remove and then Combine on the first two tasks. With all three ignored, Tasks still holds two entries, not one, and Stop must still end FFmpeg and the thread.